The instance map select screen breaks when a map has fewer units than there are monster loaders, for example a map with only two slimes. Such maps should load normally and show every unit, starting from the first loader.

InstanceMapSelectUI.Load fills the monster loaders with the last units of instanceUnits. It does this by taking startIndex as instanceUnits.Length minus monsterLoaders.Length. With five units and three loaders that gives 2, which is right. With two units and three loaders it gives -1, and reading instanceUnits at that index probably throws. So a small map cannot be shown. The simplest fix is to clamp startIndex at zero with Mathf.Max. Then short maps fill the loaders from loader 0, and maps with at least as many units as loaders behave as they do now. I still need to check how the loop treats loaders past the last unit. If it does not already stop or hide them, it needs a bound on the units as well as the loaders. I will also update the comment to describe the short-map case.

In the combat test I want to call Load directly on the live InstanceMapSelectUI with a two-unit map named "Two Slimes". The test should assert that the screen shows that name. Then it should reopen the instance map through the menu so that the later steps start from real map data.